Two weak-point tests in this test class open with the same four-step setup. Each restarts with no hero so nothing kills the monster meanwhile, taps until the current enemy is a normal monster rather than the wave's chest, finds the weak point generator, and waits up to 40 seconds for a weak point to move. Because the sequence is copied, any fix to it has to be made twice, and the two copies can drift apart. I want that setup written once and shared, with no change to what either test checks.

Right now the test AWeakPointComesOnAMonsterAndATapOnItHitsForWeakPointDamage and the one after it both build their starting state inline. Each calls run.Restart with GameSave.SetHeroLevel(1, 0). Each asserts that TapUntil reaches a CurrentEnemy of type EnemyType.NormalMonster. Each then finds the WeakPointGenerator and asserts that RunUntil sees MovingWeakPoint(generator) become non-null within 40f. Only after that do they differ: the first checks WeakPointCount and taps the point, and the second looks at the duration. The trailing comments on the shared lines say why each step is there, and right now those comments are duplicated too.

I'll pull the sequence into a private static helper next to MovingWeakPoint. It takes the GameRun and returns the generator, because both tests use the generator right afterwards. The asserts stay inside the helper, so a failure still fails the calling test. The explanations move into one summary comment on the helper. I considered moving the setup into a constructor or fixture, but each test owns its GameRun in a using block, so a helper that takes the run fits better. The helper returns only the generator and not the moving point. The first test asserts WeakPointCount before it reads the point, and the second takes its own reference, so both keep calling MovingWeakPoint themselves.

Behaviour should stay identical: same calls, same order, same 40f limit. The check is that both tests pass exactly as before. No other test or file needs to change.